On the DP32019ND decode chip, the scan-board parameters fill the voltage and elimination-mode bits in the wrong places. Voltage gets only one bit, in positions 10–11. Elimination mode gets three bits, in positions 8–9, 12–13 and 14–15. Because of this, a chosen voltage level does not reach the chip correctly, and the elimination mode spreads into fields it does not own. The two settings need to land in their proper positions, and the decode-RAM-table test needs to check the corrected layout.

The parameter list passed to DecodeScanboardData currently fills the bits as follows:
- bits 8–9 from bit 2 of elinminationmode
- bits 10–11 from bit 0 of voltage
- bits 12–13 from bit 1 of elinminationmode
- bits 14–15 from bit 0 of elinminationmode

So voltage is treated as a one-bit flag and elimination mode as a three-bit value, which is backwards. The layout itself is right: three paired fields plus one pair, each taking a single masked bit. Only the two sources are crossed. I therefore keep every tuple's position, width, mask and shift, and swap the variable each one reads. Redesigning the field layout would risk moving bits that are already correct. After the swap, voltage values above 7 still lose their high bits to the masks. Elimination mode now contributes only bit 0, so any higher bits it carries are ignored, which I think fits a single on/off mode. That is worth checking against the callers.

The existing test in DecodeRamTableMergesTableCThenAAndB passes Manual(5, 1). I change the first argument to 6 so that the voltage and elimination-mode bits differ and the swap produces a visible difference. I also update the table C input string and the expected hex for both GetDecodeRamTable calls. The second call, with the BlankTime trailer, should keep its trailing bytes the same and change only the merged table region.